The shop upgrade view no longer builds. It imports a flash filters namespace it never uses, and it spells its display types as flash.display.MovieClip and flash.display.TextField, while the rest of the project is moving to the plain MovieClip and TextField types. It also marks its metaUpgrade property and SetMetaUpgrade method as overrides, although the base view has nothing for them to override. The view should compile against the plain display types and keep exposing the same child clips, text field, button and upgrade accessors, so the shop screen can be built and tested again.

ShopUpgradeView wraps a visual clip and exposes named children through getChildByName: costMc, costTxt inside costMc, meter0 to meter4, allIcons and buyMc. It also offers visualBtn by casting visual to ButtonSelect, and stores a MetaUpgradeItem through metaUpgrade and SetMetaUpgrade. All the display types are fully qualified as flash.display.MovieClip or flash.display.TextField, and the file has a using for flash.filters that nothing here uses. The sibling views ShopItemView, CheckPointReachedView and CanonMeterView move to the unqualified MovieClip and TextField names, and ShopItemView and CanonMeterView drop the same import, so the flash namespace is probably gone or on its way out. Every qualified reference then becomes a compile error.

The second problem is that metaUpgrade and SetMetaUpgrade are declared with override. As far as I can tell, ObjectView declares no virtual member by either name, so override has nothing to bind to and fails to compile. I will still check ObjectView to confirm. The same fix appears in the sibling views for modelShopItem, SetModelShopItem, height, isOn, bonus and SetOn. I will make these members virtual instead of dropping the modifier. That matches every other accessor in the class and leaves room for a subclass to override them.

I could add a using alias for the old flash.display names and leave the bodies alone. That would keep a dependency the project is removing, and it would make this file differ from its siblings. A direct rename of the types is smaller and reads the same as the other views. The constructor signature changes type, so every caller that builds a ShopUpgradeView must pass a plain MovieClip. I still need to check those callers, and any remaining flash.* references in files I have not opened yet.

Behaviour should not change. The child names looked up are the same, the as-casts still return null for a missing or mistyped child, and visualBtn is still an as-cast. A test could build the view around a clip containing costMc with costTxt, the five meters, allIcons and buyMc. It would check that each accessor returns the right typed child, and that SetMetaUpgrade followed by metaUpgrade returns the same item.